The IRibbonControl contract is out of step with how ribbon controls actually react to their commands. It still asks implementers for a generic "update requested" hook, returning whether to update, and an "executed" callback. It has no way to say the command's can-execute state changed, and no way to tell a control that one of its key tips was accessed. The interface should name these notifications clearly, so the shared command service and every control implement one consistent contract.

Today the interface declares OnCommandUpdateRequested(string propertyName), which returns a bool, and OnExecuted(object, EventArgs) next to OnCommandChanged and the providing-source property hook. The implementer in ComboBoxBase already routes can-execute changes through a handler with another name into UpdateCanExecute. The shared service is being reorganised into RibbonControlService, with names like CoerceRibbonControlCommandValues and UpdateFromCommand. Under that service, the two old members no longer describe real events. I plan to replace both with OnCommandCanExecuteChanged(object sender, EventArgs e), which matches the CanExecuteChanged signature so the service can subscribe it directly. I will also add bool OnKeyTipAccessed(string keyTipAccessText), whose return value says whether key tip mode should be left. ItemsControlBase already forwards to a method of that name.

Keeping a generic update hook keyed by property name would hide intent and force string matching. Every IRibbonControl implementation must drop the removed members and implement the new ones. Any service code that calls OnExecuted or OnCommandUpdateRequested probably needs rewiring, which still needs a look. A test should check that raising CanExecuteChanged on the command reaches the control. It should also check that key tip access returns the control's decision on leaving key tip mode.